Two values from the misc params table are wrong. SpecialQuestPreviewDays reports hours times 24: 48 preview hours gives 1152 days instead of 2. The resurrection cost can silently wrap to a negative or tiny number when a table value defaults to int.MaxValue and there have been prior resurrections. Both should return sensible values. The cost should stop at int.MaxValue rather than wrap.

SpecialQuestPreviewDays currently returns Instance._SpecialQuestPreviewHours*24. Converting hours to days needs division, so the fix is /24. Integer division truncates, so a value that is not a multiple of 24 rounds down. I'll keep reading from the hours field, because the comment notes that ParseRows never assigns _SpecialQuestPreviewDays. Switching to that field would return its unparsed value, probably zero.

In the resurrect cost method, cost is an int. It adds _ResurrectCount * _ResurrectCostIncrease[index] in an unchecked context. If either table entry is int.MaxValue and the count is nonzero, the result wraps. A checked context would throw, which callers likely aren't ready for. Instead I'll do the arithmetic in long, cast the count to long before the multiply so the product itself can't overflow, and clamp the result to int.MaxValue before narrowing. That matches the existing out-of-range branch, which already returns int.MaxValue as a sentinel. The clamp only guards the upper bound. A test should check that base 100, increase 50, count 2 gives 200, that an int.MaxValue entry with a nonzero count gives int.MaxValue, and that 48 preview hours gives 2 days.